The loopback test suite for the file manager covers shared and secure-shell behaviour, but the plain FTP and FTPS paths have almost no coverage of their own. Behaviours users depend on go unchecked: creating nested missing folders without logging errors, listing permissions as the server reports them, a copy into a folder that cannot be entered, a download that fails while the session stays open, upload progress events, and recovery after a rejected certificate or a bad proxy setting. Add FTP-specific tests so regressions in these paths show up before release.

The test class already opens loopback connections through a Connect helper and a Settings helper, and the tests above this point work on protocol-neutral operations plus the certificate prompt. Nothing pins down what the plain FTP client does in the awkward cases. I want a separate region for FTP-only tests, so it is clear these facts hold for that protocol and are not expected to hold everywhere.

For folder creation I call CreateDirectoryIfNotExist on a two-level path that does not exist yet. The return value alone is not enough. A client that probes with a change-directory first can log an Error-type message even when it ends up succeeding. So I collect error-type LogMessageArrived events and assert that the list is empty, that IsErrorOccurred is false, and that DirectoryExists then sees "made/inner".

For permissions, a hard-coded expected value is the weak option, because the loopback server decides what it reports. I cast FtpComponent to RebexNetFtp, read the raw Permissions of the single listed item, and compare it as an int with what GetDirectoryListing returns in ExtendedListing format. That tests the mapping rather than the server. This needs using directives for RebexFileManager, and for SettingsContract for the proxy enum later. I should confirm RebexNetFtp lives in RebexFileManager.

The copy test uploads a file and copies it into a destination built from the current working directory plus "missing", which the server will not let the client enter. TransferFile must return false, and no "copy.bin" may appear in the source folder. That second check catches a silent fallback that writes into the wrong directory. For the download, I point the local path at a new GUID-named directory under the temp path that I never create, so the local write fails while the server side is fine. I expect a return of 0, IsErrorOccurred, a non-empty PreviousErrorMessage, and a connection that is still open. A local failure must not tear the session down.

Progress goes through the component's TransferProgress event. I only assert that the last BytesTransferred equals the file size, 1000. The number of events depends on buffer sizes, so asserting a count would make the test flaky.

The FTPS test is the subtle one. I build the client through FtpClientFactory with my own settings so I can steer both the certificate callback and the proxy type. With the certificate rejected, OpenConnection returns false and sets an error message. A later GetDirectoryListing must also report an error rather than throw. Once I stop rejecting, the same call has to reconnect on its own, which is the lazy-reconnect behaviour worth locking in. Then I switch ProxySetting.ConnectionType to Http, where no proxy exists, and expect OpenConnection to fail. After setting it back to Automatic, a listing should reconnect again. This shows that a failed attempt leaves no stale state behind. The reject flag is a captured local, so one handler covers both phases. Because these are tests only, nothing else in the project needs to change, but I should check that ProxyConnectionType.Http and Automatic are the real enum member names.